The loop in the vacuum/cleanup routine that walks the FKDB database flags uses a throwaway counter name that says nothing about what it holds. Give it a descriptive name that matches the file's prefix-style naming, so the loop reads clearly, without changing what it does.

The loop starts at the integer value of FKSQLite.FKDB.Log and doubles each pass while it stays below FKDB.All. Each value that Enum.IsDefined accepts as an FKDB member is cast to fkdb, its LiteFile is wrapped in a FileInfo, and that file's length is added to iVacBegin while iVacFiles is incremented. The counter is called zz, which hides the fact that it is a database flag value. Nearby variables use type prefixes such as sSQL, iVacBegin and iVacFiles, so I am renaming it iDB to match that style and say what it holds.

This is a pure rename. The start value, the doubling step, the strict less-than bound against All and the Enum.IsDefined check all stay the same. I need to update every use inside the loop body, meaning the IsDefined call and the cast, and make sure no other iDB is already declared in the enclosing scope, because C# would reject the shadowing. Behaviour does not change, so no new test is needed. The existing vacuum totals should come out the same as before.